After I match the rounds and then press the automatic relocation button on the main form, the relocation does not behave like a fresh run. Pressing the button should always start clean: it should find relocations, move roosters between rounds, shrink the lists of unmatched roosters and raise the total number of valid fights. Otherwise users have to fix rounds by hand.

In Form1, ReubicacacionAutomatica clears Derby.ListaDeReubicaciones so each run starts with an empty list of relocations. It then calls Derby.ReubicacionAutomatica and refreshes the unmatched and in-round views. ClassDerby also keeps a private counter, TotalReubicaciones, which the form never resets. That counter probably bounds or steers the swapping loop. If it is left over from earlier work, a later run does not start from the same state as the first one, and the button may do nothing. The list is only half of the run's state, so the reset is incomplete. I want the form to reset the counter next to the list. That means widening TotalReubicaciones from Private to Friend so Form1 can zero it. Adding a reset method to ClassDerby would also work, but the form already does the list reset itself, so keeping both resets together is the smallest and most consistent choice.

The DerbyTests case that cleared the list and called ReubicacionAutomatica directly never went through the form's reset path, so I am dropping it. I am replacing it with a Form1 test that uses a tolerance of 0.05, clicks Button1 to match, then clicks ButtonReubicacionAutomatica. It reads the private Derby field by reflection and checks four things: ListaDeReubicaciones is not empty, the round boxes' text changed, the round lists hold fewer items, and TotalPeleas beats the valid fights counted before.